The test helpers for answering dialogs are duplicated across test classes. BewehrungTests has its own private wrapper that runs commands while a background task answers dialogs, and ProjektbaumTests repeats the same cancellation-and-wait sequence inline. Two BewehrungTests cases also start with the same setup steps that draw an element border across the slab before the carpets are generated. The dialog-answering wrapper should live in one shared place next to the answering routine. Drawing the border should become an option of the carpet setup. That cuts the copy-paste and keeps the two test classes from drifting apart.

Today BewehrungTests has a private static MitDialogantworten. It starts ImportTests.DialogeBeantworten on a Task with a CancellationTokenSource, runs the given action, and in a finally block cancels, waits for the answerer and clears ImportTests.Dateiwahl. ProjektbaumTests does nearly the same inline around a button click. It creates the token source, runs DialogeBeantworten, clicks, cancels and waits. That version has no try/finally and does not clear Dateiwahl. The pattern belongs to ImportTests, which already owns DialogeBeantworten and Dateiwahl, so I am moving the wrapper there as an internal static method. Inside ImportTests it can refer to both without qualification.

In ProjektbaumTests I can then pass the button's PerformClick as a method group to ImportTests.MitDialogantworten. That changes its behaviour slightly. If the click throws, the answerer is still cancelled and awaited, and Dateiwahl is cleared afterwards. Those tests probably don't enqueue file choices, but clearing an empty queue does no harm. Leaving a queue empty for the next test is what we want anyway.

The second duplication is in the two tests that need two carpets split by an element border. Lagenuebergreifendes_Umnummerieren_gibt_den_Teppichen_neue_Nummern and Ausgaben_der_Teppiche_nennen_sie_beim_Namen both run "groffset" and clear UserAnswers. They enqueue the points (-100, 2000) and (6100, 2000), run "dotgr", and only then call SynchronisierteTeppicheInDerManuellenPhase. That helper itself starts by posting "groffset" again, so these tests run groffset twice.

I am giving the helper an optional bool elementgrenze, defaulting to false. When it is true, the helper draws the border after its own groffset and before "doteppich". Callers that pass nothing behave exactly as before. The two border tests lose the duplicated groffset, and the remaining order is the same: grid offset, border, carpets, sync. The doc comment has to say that with the flag set the field gets two carpets split by a border drawn along the bars across the slab.

I considered a separate helper that only draws the border. Callers would then have to remember the ordering relative to groffset and doteppich, and that ordering is exactly what went wrong with the doubled groffset. A flag on the existing setup keeps the sequence in one place.

UserAnswers.Clear() stays inside the flag branch. Callers without a border keep whatever answers they had, as before. The other callers of SynchronisierteTeppicheInDerManuellenPhase probably don't rely on anything queued beforehand, but I leave their path untouched. Both border tests now call ImportTests.MitDialogantworten explicitly, because the local copy goes away.

For verification, the existing assertions already pin the behaviour down. The top X layer's two carpets must be renumbered 1 and 2. The single-file export folder must contain one .pxml per named carpet plus Decke.pxml. Both depend on the border producing two carpets, so they confirm the flag does its job. The ProjektbaumTests dialog test should still pass with the shared wrapper. If one of these fails after the refactor, the likeliest cause is the dropped second groffset changing the grid, and I should check that first.